A level captured from the level maker cannot be played as saved, because it has no finish condition, so the test has to splice one in by hand. The capture should come out as a complete, playable common level that can be written to a data file unchanged.

Today the host's capture writes endLine, the wall positions, wallHeight and the rings array. It has no condition, because the level maker holds none. The challenge test makes up for this. It edits the captured text, replacing every "{\n" with one that inserts a common condition with num 4, and only then writes Data_9.json and starts level 9. That edit ties the test to a hard-coded ring count and to the exact formatting of the output. Every user who saves a capture would have to make the same edit.

My fix is to have the capture emit the condition itself: type common, with num set to the number of rings. I need the rings before the opening fields, so I move the ChekData call above them. A capture with no rings would then get num 0, which probably still needs a look. The test should write the capture unchanged and still load and play level 9, so the test's own string edit goes away.